The activity table in the BOE report has two gaps. Its activity-name column carries the generic "Activity" header instead of the activity name. It also never shows how much labor each activity takes. Readers need labor hours per activity, next to its percentage of the total, to judge the estimate.

ReportTableActivityColumnDict maps source column names to report headers for the activity table. Today it holds three entries. ActivityID maps to itself. ActivityName is relabeled to NameDefinition.Activity. PercentageOfTotal maps to itself. Nothing brings a labor figure into the table, and the header for the name column does not match the column it heads. I want ActivityName to keep its own name as the header. I also want a Labor entry whose header carries its unit, built with NameDefinition.GetItemWithUnit(NameDefinition.Labor, NameDefinition.Hours). That matches how other unit-bearing headers are probably formed, so I reuse it rather than hard-coding "Labor (Hours)".

The dictionary only renames columns. The data feeding the activity table probably still needs to provide a Labor column, or the new header would find nothing to show, and I need to check that. Its position between the name and the percentage sets the column order in the table. That order holds only if the writer walks the dictionary in insertion order, which I still need to confirm. A test should check that the written report contains the ActivityName header and the labor-with-hours header, with values for each activity.